Converting a six-field MAC address string to a number loses information: the result only has room for four bytes, so the fifth and sixth fields are not kept. The conversion should return the full six-byte value, so real MAC addresses round-trip correctly.

Today Convert6BytesMacAddressStringToInt builds its result in a uint. For each '-' separated field it shifts the result of FEZUtil.HexStringToInt left by z (0, 8, 16, …) and only then casts to uint. Fields five and six need shifts of 32 and 40, which a 32-bit result cannot hold. If HexStringToInt returns an int, as seems likely, C# also masks the shift count, so those fields may even fold back into the low bytes. The current test avoids this by using "0A-0B-0C-0D-00-00", where the last two fields are zero. So the method must return ulong, accumulate in a ulong, and cast each field to ulong before shifting rather than after. The failure sentinel for anything other than six fields becomes ulong.MaxValue.

Callers that store or compare the result as a uint will no longer compile or will truncate, so they still need a look. The test should use six distinct non-zero bytes, such as "0A-0B-0C-0D-0E-0F" expecting 0x0F0E0D0C0B0A, and a five-field string should give ulong.MaxValue.